The Excel test for the records grid still carries leftover debugging. It prints "DBG" lines to the console and wraps its body in a Try/Catch whose only job is to print the exception and rethrow it. This clutters the test output and adds nothing. The test should go back to its plain form.

Separately, the Gaudeam import test reads an Excel file but never checks whether the import raised any message boxes. An import that quietly warns or errors can still pass. The test should fail whenever any message box appears during the read.

Today TestGridExcelButtonWritesXlsx writes "DBG db", "DBG click" with the grid's row count, and "DBG clicked" around the steps that create the database and press btnExcel. A Catch block then prints the exception and rethrows it. That was scaffolding for chasing a failure. The rethrow keeps the exception, so dropping the whole Try/Catch along with the console writes changes nothing about when the test passes or fails. The exception still reaches InMain, which probably reports it anyway. The same kind of DBG output sits in the MGJobs helper TypeInto, where it reads private fields by reflection, and that has to go as well.

The Gaudeam test calls ChooseFile to pick the file in OpenFileDialogExcel and presses btnReadFileA. If the import shows a message box, I'm not sure how the test behaves now. It might hang, or the message might be dismissed without anyone noticing. I want to wrap that call in Answering, the helper FormsTests already uses to collect what gets shown. Then I assert that the shown list, joined with vbLf, is the empty string, labelled "messages". Comparing against "" is better than comparing a count: when the check fails, it prints the captions that actually appeared.

Answering has to dismiss any boxes so the body can finish, and it has to cope with the file dialog that ChooseFile drives. I still need to confirm both. The test should pin down that a clean import shows nothing at all. Afterwards the existing read-back of the GAUDEAM table should still hold.